The helper that reads a fixed-length list of numbers from a level script is being reworked. Whole-number checking no longer looks like something a caller opts into, and whether a list must be present looks like something each caller now states. The level loader still calls it the old way for map size, piece `at`, `from` and `to` corners, and a table-form `radius`, so it no longer fits the helper. These lists should still be whole numbers, of the right length and within their bounds. Where a script leaves one out, the author should get an error rather than a quiet default.

Every number list this loader reads goes through `f.Numbers`, and each call passes `wholeOnly: true`. There are seven such calls. One reads the two-entry `radius` table, bounded 1 to 512. One reads the `from`/`to` end, bounded 0 to 65535, 1023 and 65535. One reads the two- or three-entry `at` that depends on `p.OnGround`. Then come the plain `At`, the two corners whose axes are then sorted with `Math.Min`/`Math.Max`, and the map `size`, whose lower bound is 8 on every side and whose upper bounds are `MostSide`, 1024 and `MostSide`. All of them fill `int` fields, so none of them wants a fraction.

The helper's parameters are changing elsewhere. From the callers' side it looks as if the whole-number flag goes away, probably because a list returned as `int[]` is always whole. A `required` flag seems to take its place. Each call here therefore needs the new argument. I still need to check how `Numbers` treats a missing field without the flag and whether it still rejects fractions unconditionally. The loader should not quietly start taking 16.5 as a coordinate.

I pass `required: true` everywhere rather than letting some calls fall back to defaults. None of these fields has a sensible default. A map with no `size` or a box with no `from` is a mistake the author should hear about. In some places the field's presence is already implied. For example, the `radius` call only runs in the branch where `radius.Type == LuaValueType.Table`. There the flag mostly documents intent, but it costs nothing and keeps all the calls alike. I also keep the call shape the same, with the same name, count, example text and bounds, so the messages authors see about examples and ranges should not move.

The edge cases are about which list is read. The `at` for on-ground pieces asks for two numbers and puts 0 in `p.Y`, while other pieces ask for three. The flag must hold in both cases. The corner pair allows either order, and that sorting stays as it is. I should confirm that the helper still reports both a missing field and a list of the wrong length, such as two numbers where three are asked for. The new flag should not merge those into one vaguer message.

Other code changes with this. Other callers of `Numbers` across the scripting code that still pass `wholeOnly` need the same update. Any caller where a list really is optional should pass `required: false` deliberately rather than copy these calls.

Tests should load small level scripts and check several things. A map without `size` fails. A piece `at` with a fractional entry is still rejected. A `from`/`to` pair written in reverse order gives the same box. A `radius` table of the wrong length fails. An on-ground piece with a two-entry `at` loads, with Y set to 0. Values right at the bounds, such as a size of 8 or a height of 1024, should load, and values one past them should not.